After a treatment selection record is created, any view bound to the treatment list goes blank instead of showing the newly queried treatments. The bound views should show the new rows whenever the query returns results, and keep the current rows when it returns none.

In CreateTreatmentSelectionRecord, when the query returns rows, the code clears _model and then assigns a brand-new BindingList built from the results. Views are probably bound to the original list instance. Clearing it raises a reset that empties them, and the new list is never connected to those views. So they stay empty, which matches what the current summary comment admits. The empty-result branch keeps the old list unchanged, and I am leaving that as it is.

The fix is to keep the same _model instance and add each treatment into it after clearing. That way the existing bindings receive change notifications. Rebinding views to a new list would also work, but it would mean every consumer re-attaching. I also need to update the summary comment so it no longer describes the old behaviour.

One cost is that each Add raises its own ListChanged event. For large results, suppressing RaiseListChangedEvents and firing a single reset might be worth it, but I'll keep it simple for now. A test should hold a reference to the list before the call and check that, after a non-empty query, the same instance contains exactly the new rows. It should also check that an empty query leaves the old rows in place.